On a freshly seeded database, the metadata families, categories and types created at setup have no entries in the advanced module menu. Types created later through the application do get a category entry and a type entry that opens the type's grid, so the seeded types are the odd ones out. Users cannot reach their grids from navigation, and the rights tied to a type's menu entry do not exist for them. Seeding should give every seeded category and type the same menu entries, rights association and translations that a type created in the application gets.

Today the categorization seeding creates each family and each category, with a French translation for each category. It then creates each metadata type, with a translation and, for the governance project, a description. Nothing in it touches menus. MenuManagementService builds the menu structure for types created at run time: a menu per category under the advanced module menu, and under it a page per type that opens the grid. The seeded types skip that path, so they end up with no menu and no menu-rights association.

I will have the seeding build the same structure itself with the menu seeding operations, not call MenuManagementService. Seeding already works through its own GetOrCreate operations, and the business service probably expects a request or user context that the migration does not have. The cost is that the menu shape must match what the service makes. So I will name entries with the same MenuEntriesTemplates formats, MetadataCategoryMenu with the category's internal name and MetadataTypeMenu with the category name and the type name. Each type page points to area "AdvancedModule", controller "MetadataGrid", action "ShowTypeServer", with "/" plus the type id as its parameter.

The root menu is the awkward part. The advanced module menu is created by MenuSeeding, which runs after this seeding, and the category menus need its id now. I will fetch or create it at the start of InnerExecute with exactly the arguments MenuSeeding uses. Those are the name "Advanced module", icon "fas fa-list", order 20, and area "AdvancedModule", controller "Home", action "Index". With identical arguments, MenuSeeding's later GetOrCreateMenu should find this row and not add a second one. If either call ever changes, the two drift apart, so a comment has to say this. I keep the result in a field so CreateCategory can parent its category menus to it.

Each category menu takes its category's display order, and each type page takes (i + 1) * 10, so the types keep their seeded order with gaps between them. Each category menu is translated with the French label and the internal name. Each type menu is translated with the type's name in both languages, as the type itself is. Each type page is linked to its type through GetOrCreateMetadataTypeMenuAssociation, which should give the type's rights to the menu as the run-time path does. Everything uses GetOrCreate, so running the seeding again should not add duplicates, as long as those operations look up by internal name as I expect.

The constructor gains IMenuSeedingOperations and IMenuRightsAssociationsSeedingOperations. Their registration for the seeding container still needs a check. The order in which the seedings run also matters: the type rows must exist, with ids, before the parameter string is built, and they do, since the type is created just before its menu.

A test should open the grid a seeded type's menu points to, for example "Informations", as the signed-in admin. ShowTypeServer should return the MetadataInstanceListServer view with the active domain preselected in the domain selector. GetMetadataInstancesListServer should return rows that are only the type's live instances in that domain, and not an empty list. It is also worth checking that seeding leaves exactly one advanced module root menu.